The button on the form that reads from an Ethernet dock is named `reatEthernetButton`, which is a typo for "read". It sits beside `readNextEthButton` and `readPrevEthButton` and is hard to spot or search for. UI tests look the control up by its name, so the misspelling also leaks into the test suite. The control should be named `readEthernetButton` everywhere: in the form's state handling, in the designer setup that places it in the progress panel, and in the tests that find it by name. Behaviour, visibility and text stay as they are.

Today the form code that enables and shows buttons by mode refers to `reatEthernetButton` in each state block. In most blocks it is turned off and hidden together with `readNextEthButton` and `readPrevEthButton`. In one block all three are enabled and visible, along with `autoButton` and `parseLogsButton`. The code works. The only problem is the misspelled name, which breaks the pattern of the sibling `read*EthButton` controls and makes the button easy to miss when searching.

I'm renaming rather than adding an alias or leaving a comment because the name is the control's identity. The designer field, the `Controls.Add` call on `splitContainerProgress.Panel2`, and the string the tests pass to `Run(window, ...)` all have to agree. Keeping the old name anywhere would leave two spellings in use. The rename is mechanical. In this file every enabled/visible assignment keeps its value and only the identifier changes. Dropping the "Eth" abbreviation to match the siblings would be a bigger rename than the typo calls for, so I'm keeping the "Ethernet" wording.

Beyond this file, the designer's field declaration and its add-to-panel line need the new name. I'd also check whether the control's `Name` property, the Click event handler name (probably something like `reatEthernetButton_Click`), and any resource keys carry the old spelling. The tests find the control by string, so if `Name` is left unchanged they would fail even though the code compiles. The four test cases that call `Run(window, "reatEthernetButton")` need the new string. Those cover a normal read, a read after a firmware write, a log read, and the error paths.

The existing tests are enough to pin this down. A read against the lab dock still returns "Done.", and with an empty or malformed IP address the messages stay "No Dock IP address available" and "Invalid IP address". If any test still finds the control only under the old name, the rename was partial. A repository-wide search for "reatEthernet" should come back empty.